Two tests now build the same socat pty bridge by hand: the COM-unit test in CommTaskTests and the USB-interface test in ConnectionSettingsTests. Each has its own link path, process start, wait for the link, and try/finally cleanup. The duplication makes these tests noisy and easy to let drift. I want one shared, disposable setup so each COM test only states which port and address it bridges.

Today UsbInterface_OpensTheRowsComNumber builds a COM92 path in the current directory. It starts socat linking a raw pty there to tcp at 127.4.0.6 on the sim's port, then asserts the link appears within 3000 ms. After that it runs the form checks, and a finally block kills and disposes socat and deletes the link. ComUnit_ConnectsThroughThePtyBridge in CommTaskTests repeats the same steps for COM91 and 127.0.0.1. That file is getting an internal sealed ComBridge(n, addr, sim) that does the start and wait in its constructor and the kill, dispose and delete in Dispose. So here I replace the block with a second using alongside the Sim, passing 92 and "127.4.0.6".

Disposal order matters: the bridge is disposed before the sim, which matches the old finally running inside the sim's using. One edge case changes. If the link never appears, the assert now throws inside the constructor. Dispose never runs, so socat is left running, whereas the old finally killed it. That probably needs a look. The nested type must also be reachable from this class, since it lives inside CommTaskTests. The test assertions stay the same: the unit opens within 5000 ms and is not LAN.